The registry-to-XML converter misbehaves on inputs it should handle. If the root key given with -rk does not exist, it should report a clear failure, set exit code 1, and leave any existing settings file untouched. Multi-string and binary registry values should come out as readable text rather than as .NET type names.

Right now CreateVersion2Xml opens m_RegistryRootKey under LocalMachine and builds the XmlTextWriter without checking the result. When the key is missing, OpenSubKey returns null. By the time anything dereferences it, the writer has already been constructed on m_XmlFilePath, which probably truncates the existing settings file. So I do the null check before the writer is constructed. On failure I report it through Program.WriteEntry and WriteResult with EntryE.Fail, set Environment.ExitCode to 1, and return, so the file is never opened.

In property conversion, the code writes key.GetValue(propertyName).ToString(). For a MultiString that gives "System.String[]", and for Binary it gives "System.Byte[]". I convert string arrays by joining them with Environment.NewLine, and byte arrays with BitConverter.ToString, which gives hex like "01-AB". DWord values and plain strings still go through ToString as before.

The tests should cover a MultiString and a Binary value, and should check that running against a missing key prints [FAIL], sets exit code 1, and leaves the file byte-identical. The test has to reset ExitCode afterwards. Also, WriteEntry pads using Console.WindowWidth, which is probably unusable when output is redirected, as it is in tests. So when Console.IsOutputRedirected is true it should skip the padding.